When a player taps a locked item, nothing on screen tells them how many more games unlock it, and the menu gives no way to dismiss such a notice. The saved count of games played is also not restored when the app starts again. Both are needed so progress toward unlocks carries over between sessions.

Right now `Start` in AppController is empty, so `AppController.gamePlayed` keeps its static default on every launch. I'll read it from PlayerPrefs under "GamePlayed", which is probably the key the gamePlayCount code writes; that needs a look. The fallback is the current static value, not 0, so a first launch with no saved value keeps the existing default. The `showPurchaseDialogue` flag probably gets set elsewhere, but nothing here draws anything for it.

I'll add an `OnGUI` that draws a window while the flag is set. It says "Play " + `toPlay` + " more games to unlock this item", and its OK button clears the flag. It also sets `isDialogue` while the window is open, so the play button and other inputs that check it stay held. OK clears `isDialogue` too. Rects go through `getMWidth`/`getMHeight` so they scale with the screen. Tests should check four things: fresh prefs leave the default count, and a saved count comes back. Raising the flag shows the message with `toPlay` and holds play. Pressing OK clears both flags.